The company account tests use addresses like "reg@acme.example", and they do not exercise the flows they are meant to cover. Registration, duplicate-email refusal, login, password change, password recovery and user management all depend on the site accepting the e-mail address typed into its forms. The site probably rejects an address ending in ".example", so the tests stop early and fail for the wrong reason. The tests should use addresses the application accepts as ordinary input, so that each one checks its intended behaviour. Production code should not change.

Each test in this class drives the site through a Browser. It registers or activates a company with an address under "acme.example", then posts forms and checks pages and database rows by that same literal. RegisterCreatesCompanyAndAdminUserThenLoginGoesToManageCompany expects to land on RegisterFinish.aspx and then finds the row with a SQL query on EmailAddress. RegisterRefusesDuplicateEmail expects "already registered" and a count of 1. The others call the Active helper with an address and then log in, change the password, recover it, or add and delete a user named Bob.

The tests all share the address format. My best guess is that the e-mail validation on the registration and user pages only accepts certain top-level domains, or has a length limit on the last label. ".example" is longer than common TLDs, so the form probably rejects it before any business logic runs. I still need to look at the validator to confirm the exact rule. Either way, the tests are feeding input that a real user would never enter and that the application is not expected to accept.

I could loosen the validator so it accepts reserved test domains. But that changes production behaviour just to suit test data, and the task is about the tests covering the real flows. The cheaper and more honest fix is to use an ordinary commercial-looking domain. I'll switch every address to "acme.com". That keeps the local parts (reg, dup, home, pw, lost, boss, bob) so each test still isolates its own rows in the shared database.

Consistency matters most here. Each address appears in several places: the argument to Register or Active, the Login call, the SQL literals in site.Scalar queries, and the Assert.Contains check on the ManageCompanyUser page. If I miss one spot, a test will pass registration and then fail at the lookup, or look up nothing and report a misleading count. The Bob address in ManageUsersAddsListsAndDeletes appears in four places: the txtEmail post, the Login, the Contains check and the final COUNT query. In RegisterRefusesDuplicateEmail, both Register calls and the count must use the same string, or the duplicate check means nothing. The helper bodies take the address as a parameter, so they probably need no edits. I should still glance at Register and Active for any hard-coded domain.

There is one side effect to check. RecoverPasswordMailsDecryptedPassword triggers an outgoing mail. With a real-looking domain, I want to be sure the test harness captures mail instead of delivering it. I expect it already does, since the test asserts on the mailed content, but it deserves a look. Also, because the tests share a site database, the new addresses must not collide with any seed data that uses acme.com.

After the change, each test should again pin down its intended behaviour. Registration creates the company and admin user, stores the encrypted password, and sends the first login to ManageCompany.aspx. A second registration with the same address is refused and leaves exactly one row. Active accounts go to CompanyHome.aspx and wrong passwords are refused. Change-password checks the old password. Recovery reports that mail "has been sent". An added user can log in, is listed, and is removed from CompanyUsers after deletion.